The cash segment report's company header is broken. The code sets report parameters named Company, CompanyAddress1, CompanyAddress2 and FinancialYear. These names do not match the parameter names the report definition probably now declares: pcCompanyName, CompanyAdd1, CompanyAdd2 and lcFinancialYear. Lookups by the old names therefore fail or leave the header blank. The header should show the logged-in user's company name, address lines and financial year again.

Today the cash segment setup fills `_lorptCashSegment.Parameters` using the keys "Company", "CompanyAddress1", "CompanyAddress2" and "FinancialYear". The report layout probably declares its header parameters under different names: pcCompanyName, CompanyAdd1, CompanyAdd2 and lcFinancialYear. The cumulative CashSegmentDetail path is moving from parameter4–parameter7 to these same names. The fix is to make this code use the names the report actually declares. The other option is to rename the parameters inside the report definition. I'd rather not, because other callers are aligning on these names, and changing the layout would break them. The values themselves stay the same. The Exchange parameter and the rest of the setup are untouched.

Both address lines still get `.Trim()` called on them, so a null CompanyAddress1 or CompanyAddress2 in the session will still throw. The test fixture's modUser needs CompanyAddress1 and CompanyAddress2 set to empty strings so the report can be built in tests. A test should check that all four header parameters resolve by their new names and hold the user's company name, trimmed addresses and financial year. It is also worth checking whether any other code still uses the old keys.